Two keyboard bugs in our grid control. In multi-select mode, pressing Enter while a check box cell is in the last column tries to open a column that doesn't exist. Pressing End (or Ctrl+End) moves the current cell to the last row index even when that row is hidden, while a Shift range stops at the last visible row. Both keys should land on real, visible cells.

In the Enter handling, when MultiSelect is on and the current cell is a DataGridViewCheckBoxCell, the code fakes a double-click on the cell to the right, at CurrentCellAddress.X + 1. The guard only checks Columns.Count > CurrentCellAddress.X. That is always true for any current cell, so it never stops a check box in the last column. In that case OnCellDoubleClick gets a column index equal to Columns.Count, which is out of range. The guard has to test the index it actually uses, X + 1. When that fails, the existing else branch already double-clicks the current cell, which is a sensible fallback.

In the End handling, the code computes lastVisibleRow but then sets CurrentCell to base.Rows.Count - 1. If trailing rows are hidden, that targets an invisible row, which the grid probably rejects or at least handles badly. It also disagrees with SelectRowRange, which uses lastVisibleRow. I'll move the current cell to lastVisibleRow so both agree, and fix the comment. One edge case needs a look: GetLastRow returns -1 when no row is visible, and indexing with -1 would fail. Whether that case needs a guard is something I still need to check.

Tests should pin three behaviours. Enter on a last-column check box in multi-select opens that cell. Enter on a check box with a column to its right still opens the neighbour. End with hidden trailing rows lands on, and Shift-selects up to, the last visible row.